The button control leaks GDI and timer resources. Its fade-in and fade-out objects are never released when the button is disposed, and every paint allocates a brush that is never freed. Long-running screens that create and repaint many buttons slowly exhaust handles, so both leaks should stop.

Dispose currently disposes `components`, calls RemoveHandlers, and hands off to the base class. It never touches `mFadeIn` or `mFadeOut`, so whatever they hold stays alive until finalization, if it is ever released at all. I'll dispose both inside an `if (disposing)` block after RemoveHandlers. That keeps managed cleanup off the finalizer path, and it means the handlers are detached before the fade objects go away. This probably assumes both fields are always assigned, so I should check the constructor. Whether a second Dispose call is harmless depends on those types, which I should also check.

In paint, `new SolidBrush(Color.Transparent)` is created on every repaint and never disposed. A `using` block would also fix that, but the stock `Brushes.Transparent` needs no allocation and must not be disposed, so it is simpler. A test could dispose a button and assert it does not throw.